The language picker on the settings screen shows no languages. The native names of the available languages are computed but thrown away, so the picker has nothing to bind to. The picker should list every available language by its own name so users can switch language.

At present LangsPickerInit copies TranslateExtension.AvailableLanguages into _availableLanguages, then builds a list of each language's NativeName into a local variable. That local is dropped when the method returns, so nothing in the view model exposes the names and the picker has no items. The fix is to keep that list in a public property, LangNativeNames, typed as IList<string> with a private setter, and to have the method assign to it. I don't raise a change notification through SetProperty the way the other properties do. That is probably fine if the picker's binding reads the list after LangsPickerInit has run, but I still need to check when the method is called relative to binding.

The view's XAML probably needs its picker ItemsSource pointed at LangNativeNames, and I should confirm that. The order of names has to match _availableLanguages, because a selected index is presumably used to look up the culture. A test should open settings and check that each native name appears on screen.